Dates with a one-digit two-digit year come out wrong. A year of 5 becomes the year 205 instead of 2005, so any date from 2001 to 2009 (or 1901 to 1909) is read badly. Such years should map to the correct four-digit year.

Today FechaToDateTime first checks that the year is not zero. It then compares fecha.year with the last two digits of the current year and builds the full year by putting "19" or "20" in front of fecha.year.ToString(). That text has no padding. A year of 5 becomes "205", and DateTime gets 205 rather than 2005. The pivot test is fine, since it parses the same number back. Only the string joining is wrong. The smallest fix is to format the year as "00" in both branches, so that 5 becomes "05". I prefer this to adding 1900 or 2000 by arithmetic because it keeps the same shape as the code around it.

The other copy of this conversion, with pFecha, has the same flaw and needs the same fix. A test should check that year 5, month 3, day 4 gives 2005-03-04 through both conversions. It should also check that 2005-03-04 survives the round trip through DateTimeToFecha.